Saving a transform from the editor destroys any existing .mst at the chosen path before the new one has been written. When the edited copy turns out to have no differences from the original MSI, or when writing fails partway, the user is left with no transform at all, even though they declined nothing and saw only a "nothing to save" warning. Saving should leave an existing transform untouched unless a complete new one is produced to replace it. The same applies when creating a second-layer transform.

Right now the save path deletes outMst up front, then calls GenerateTransform on the throwaway copy against _transformOriginalMsi, writing straight into outMst, and follows with CreateTransformSummaryInfo on that same path. The comment even admits that when GenerateTransform returns false, the old file "stays gone". A COM error during generation or summary writing has the same effect, and can also leave a half-written .mst sitting at the user's path. The root cause is that the destination is both cleared and used as the scratch file.

I'll derive a temp .mst path next to tempView with Path.ChangeExtension, so it shares the GUID-unique name and concurrent saves stay apart. Both GenerateTransform and CreateTransformSummaryInfo target that temp file, and only after both succeed do I File.Copy it over outMst with overwrite on. The no-differences branch then writes nothing to outMst, so the comment changes to say any existing file stays as it was and _appliedMstPath is not updated. The finally block deletes the temp .mst alongside tempView, swallowing failures like the existing cleanup. I prefer this to deleting later or staging in the target folder because the temp directory already holds the view copy and cleanup lives in one place. The other transform-creation path, which deletes mstPath before its own GenerateTransform, gets the same treatment.

A test should confirm that an existing .mst survives byte-for-byte when there are no differences, that a real save replaces it, and that no temp .mst is left behind in either case.